There are two problems with event tickets. First, if the event ends while a ticket purchase is still saving, the player gets the ticket back only on the device. The server keeps the lower count, so the refund can be lost. Second, the affordability check for buying many tickets can give the wrong answer when price times amount is very large. Refunds should persist, and large quantities should be rejected correctly.

When the save callback runs and `EventTimer.IsOngoing()` is false, the code increments `Inventory.Instance.SavedTicket` and sends the player to GameModeScene. It never saves that increment. The earlier `UpdatePlayerData` call has already stored the decremented ticket count, so the server keeps the lower value. The refund is lost whenever the player data is next loaded from the server. My fix is to call `PlayerManager.Instance.playFab.UpdatePlayerData` again right after the increment, passing null for everything except the ticket count, so only that field is written. I'd rather not move the deduction until after the timer check, because the first save already happens before we know the event's state. The NavigationManager path has the same refund gap and needs the same extra save. It casts `SavedTicket` to int there, and I should probably check how the types differ between the two sites.

In the amount field, `ticketPrice * int.Parse(newAmount)` is probably int arithmetic. A large amount can wrap to a negative or small number, which slips past the `SavedGold <` check. Casting `ticketPrice` to long makes the multiplication 64-bit. The shield price check in NavigationManager has the same pattern and gets the same cast. Tests should cover a huge amount being rejected, and a ticket refunded after the event ends still being there after a reload.